Several local names in the validation code don't match what they hold. In AreAllUsedObjectsNulls a variable called descendants actually holds the anchors a formula uses. Other names are misspelled or left over from older logic. They mislead readers and should be renamed to match their contents, with no change in behaviour.

AreAllUsedObjectsNulls takes the anchor ids a formula uses and looks each one up through document.TagAnchors.TryFind. Ids that don't resolve are dropped. The method returns true only when at least one anchor resolved and every resolved anchor's Data.Value is null or empty. The result goes into a local named descendants, which suggests a tree walk when this is just the set of used anchors, so I'll call it usedAnchors. The lookup, the null filter, the Any guard and the All check stay exactly as they are. With no resolvable anchors it still returns false, so a formula keeps its real zero.

The same pass fixes other misleading names. sortedIds in the cache-key builder becomes joinedIds, since nothing sorts it. isTagWithinMaximumAnchorLength becomes isAnchorNonEmpty, because it holds the result of IsNonEmptyAnchor. The garbled EmptValueyStringPattern becomes EmptyValueStringPattern, and its use in TryProcessEmptyValue is updated too. Every change is a rename, so existing tests should pass unchanged. A test worth keeping confirms that zero resolvable anchors returns false, while all-empty resolved anchors return true.